The text-file GUI window builds its layout calls with explicit empty or hand-filled GUILayoutOption arrays. This is noisy and hard to read, and it differs from the plain call style the other GUI windows are moving to. The drawing should be rewritten in the same concise style, with identical on-screen layout and behaviour.

In OnGUI, GUIWindowTextFile passes `new GUILayoutOption[0]` to BeginVertical and BeginHorizontal. It also builds inline arrays for BeginScrollView, holding Width(560f) and Height(370f), and for the Label, holding ExpandHeight(true). Unity's GUILayout methods take their options as a params array. Calling with no options, or listing the options directly, compiles to the same thing, so the arrays only add clutter. I'll pass the options straight in. I'm not adding a helper or a shared options constant, because that would hide the sizes and still not match the plain style the other windows (options, decal, tile entity) are getting.

Nothing should change at runtime. The 560 by 370 scroll view, the 20 and 10 pixel spacers, the skin tweaks (no word wrap, font size 10), the expand-height label and the Ok button logic all stay as they are. There is no behaviour to assert in a test. At most I'd check that the window still compiles and that the scroll area renders the textAsset text at the same size.